The console's configuration pages for keyword reporting, SCL zeroing, configuration details and the About page have no automated coverage. A regression in how any of them saves to the IMF configuration record, or reloads from it, would go unnoticed. I want tests that start the console on an empty configuration, edit each page, and confirm three things: Apply becomes available, the configuration record holds the expected values, and reopening the page shows them again. For the details page, the creation and last-modified dates must also look sensible. This matters because these pages set mail-filtering behaviour that users rely on.

The test class already drives several console pages end to end. It probably uses RunConsole to open a page and apply it, Field and Call to reach private controls and handlers by reflection, WithDialog to answer a modal form, and Records to read stored WDB records. The existing tests check values such as the auto-reply body on the stored record. The keyword reporting, SCL zero, details and About pages are not exercised at all, so I am adding one test per page in the same style rather than building a new harness.

Two small helpers keep the new tests readable. The first reads the Enabled state of the main form's m_toolbtnApply toolbar button. That button is how a user sees that a page noticed an edit, and it is the cheapest proof that the page's change tracking fired. The second fetches the single WDBREC_IMF_CFG_ID record. Using Single also asserts that saving did not create a duplicate configuration record, which is a quiet failure I would otherwise miss.

For keyword reporting, I enable the feature, choose the override radio and type a path under the temp folder. I then check Apply, check the ENABLED and OVERRIDEFOLDER flags in IniDB.KeywordRepFlagIds, and reopen the page to confirm the radio and text box reload. For SCL zero, I pick the zero-SCL mode, tick the keyword exception box, and add entries through the MultipleEntryForm opened by toolbtnAddClick. I enter two words separated by CRLF, which exercises the multi-line splitting. The stored array comes back as an IWDBCollection whose order I should not assume, so I sort it before comparing. On reopening, I count the list view items, since that is what the user sees.

The details page stores its comment under property 0x30035. That property has no symbolic name I can find, so I cast the raw number to WDBID; the reason it lacks a name is unclear and worth a later look. The dates are harder to pin down exactly. I only assert that they parse with DateTime.Parse, that last-modified is not earlier than creation, and that creation falls within the past hour. That keeps the test stable under clock differences while still catching an empty or default date. The parse depends on the machine's culture matching how the page formats dates, which is an edge case to keep in mind.

For About, a fresh configuration shows m_chkDisable ticked. I assert that starting state, untick it, expect Apply, and verify by reopening. I check only the reloaded checkbox, not a specific record property, because I am not yet sure which property backs it.

No production code should need to change for these tests, assuming the private field and handler names match what the reflection calls expect. If a page uses different control names, the tests will fail loudly at the Field call rather than pass silently. Each test relies on the class's per-test fresh configuration so that pages start from defaults; the About test especially depends on that initial ticked state.